The `GyUtils` helper is being reorganised, and its single shared object is now reached through the static `GyUtils.Instance` property. The code that fills the shop/change-item panel still calls the old `GyUtils.GetInstance()` accessor. It does this in every item category block: equipment, consumables, install items and etc items. This panel needs to move to the new accessor so it builds against the reworked helper. The shop items must still appear exactly as before, with the same icons, quantity labels and detail popups.

The panel-filling code has four nearly identical blocks, one for each item category: equipment, consume, install and etc. Each block skips entries it doesn't want, then builds a shop item with `GyUtils.GetInstance().InstantiateGameObject(...)`, loading the ShopItem prefab from the hotfix resources into `gyChangeShopItemsPanelContent.content`. It strips the `PeltaRen.ShopItem` component and adds a `Button` and the hotfix `ShopItem`. The three non-equipment blocks call `GyUtils.GetInstance().ShowQuantity(...)` when the quantity is not 1. Every block then stores `GyUtils.GetInstance()` in a local `gyUtils` and uses it for `GetItemType` and the icon file name. So each block reaches the singleton two or three times, all through the method.

`GyUtils` is becoming a partial class split across several files. The singleton lives in a `private static readonly GyUtils instance`, exposed by a static `Instance` getter, and the constructor is private. Callers are meant to use `Instance`, and the old method is probably gone, so this file would stop compiling. That makes the fix a mechanical rename at each call site: `GetInstance()` becomes `Instance`. The arguments, the prefab path, the parent transform and the surrounding logic all stay as they are.

I could keep a small `GetInstance()` wrapper that returns `Instance` and leave this file alone. I'd rather not. It would leave two ways to reach the same object, and the new code inside `GyUtils` already uses `Instance` itself; `ResetNode`, for example, calls `Instance.InitRectTransform`. Moving the callers keeps a single style. I also won't fold the repeated accesses into one local per method. That would be a separate cleanup, and it is easier to review the rename on its own.

Behaviourally, the property returns one eagerly created object, so there is no lazy creation that could differ in timing. `InstantiateGameObject(GameObject, Transform)` still exists in the new node file. It instantiates with `worldPositionStays` false and resets the name to the prefab's name, so the shop items keep the name "ShopItem" without "(Clone)". Later lookups such as `transform.Find("Icon")` are relative to the clone, so they are unaffected either way. The prefab still comes from `GyResourceManager.LoadAsset` at the call site here, not through the new string-path overload, and I'll leave that untouched. I still need to confirm that `ShowQuantity` and `GetItemType` are present with the same signatures in one of the other partial files, because this file depends on both.

Other files probably call `GetInstance()` as well, since the helper is used widely. I'll search the whole hotfix project for `GyUtils.GetInstance` and convert each hit the same way. Any one left behind is a compile error, not a silent fault. I'll also watch for code that kept the result in a field of its own. That still works, but it's worth making consistent.

Compiling the hotfix assembly cleanly is the first check. For the runtime check, open the panel with at least one item from each of the four categories. Each item should appear under the content node with a working button. Items whose quantity is not 1 should show the count. Tapping an icon should open the equip or item detail at the expected position. For consume, install and etc items, the `expire` value should reach the `ShowItemDetail` hotfix extension. All of this should match what the panel did before the rename.